When a flower layout is loaded from a config file, the grid of occupied cells is not updated to match it. It keeps cells from the previously loaded layout and misses the newly placed flowers. Loading a layout should leave occupancy tracking exactly matching what was built.

Right now LoadFlower calls removeList, reads the text asset from Resources under "checkGroupConfig/", and parses it into intList. For every cell whose value is 1 it calls buildFlower. Nothing in that path touches mapCheck, which is probably the array other logic in the class consults to know whether a cell already has a flower. So after a load, mapCheck still holds whatever the previous layout or player placements left in it, and the cells that were just filled show as empty.

I'll reset mapCheck with Array.Clear at the start of the load, next to removeList, so no cell from an earlier layout survives. Then I'll set mapCheck[cnt, i] to 1 in the same branch that calls buildFlower, so the occupancy grid and the built flowers always agree. I'm not sure whether removeList or buildFlower already write to mapCheck, so I still need to check both; if one of them does, the marking could move there instead. I also need to make sure the file already imports System so Array resolves. A test should load one layout, then a different one, and confirm that mapCheck marks exactly the 1-cells of the second layout.